In the folder-selection handler that lists .cof files, the FolderBrowserDialog variable is named "ofd", which reads like an OpenFileDialog. That misleads anyone reading or changing the code. It should carry a descriptive name that says what the object is. The handler must behave exactly as it does now.

The handler sets the wait cursor and shows a FolderBrowserDialog held in a local called ofd. On OK it clears lstCofFiles and copies the selected path into lblSelectedWorkingFolder.Text and into sController.Tab_GeneralSettings.ConfigurationDirectory. It then calls Directory.GetFiles on that path with "*.cof" and lists each name without its extension. The only problem is the name. "ofd" is the usual shorthand for OpenFileDialog, so a reader could expect a FileName property or a file filter that isn't there. I'll rename it to folderBrowserDialog rather than something terse like fbd, because the full type-style name needs no decoding. DR has a similar terse name, but I'll leave it as it is to keep this change small.

The variable is local to the handler, so every use is inside it: the ShowDialog call and the three SelectedPath reads. No other code refers to it, and behaviour stays the same. The related renames in the other workspace file are the same kind of readability change. There is no new behaviour to test. A build plus picking a folder that holds .cof files, and checking that the list and the working-folder label still fill in, is enough.